When a new villager arrives with the walk-in option, they appear at the map entrance. Nothing makes them walk to their house or marks them as in the middle of arriving. Newcomers should visibly walk from the entrance to their home and then settle there as ordinary residents.

The spawning code places a walk-in human at the map's entrance instead of at their house chip, but it gives them no goal. Humans already keep a scripts_ list of int arrays, which GetFirstScript reads. They also have GoTo, which asks the map for a path and stores target_. Movement pops path_ entries and calls EnterBuilding once the path is empty and a target is set. I'll add a public WalkIn(Map) method for the spawner to call. It pushes a script whose first element is a new walk-in code (23) and, if house_ exists, calls GoTo toward the house's mapchip_ with the house as target. I'm putting the state in a script entry rather than a separate flag so other code can see "arriving" through GetFirstScript like any other script.

The script must disappear once the walk is over, so I'll remove every walk-in entry in two places. The first is when GoTo finds an empty path: already there, or unreachable. The second is right after the final step pops the last path node. A human with no house keeps the script, which probably needs a look. Tests should check that a walk-in human's first script is the walk-in code, and that it is gone once they reach home.